The share-result callback in GlobalListener is named with a typo ("Scroe" for "Score"). The name is misleading and hard to search for. It should carry the correct spelling, with sharing behaving exactly as it does today.

Right now GlobalListener registers ShareScroeResultHandler as sharesdk.shareHandler during share setup, just after InitSDK. The method takes the request id, response state, platform type and data hashtable, and logs "ShareScroeResult" before branching on ResponseState.Success. The only problem is the misspelled method name. It makes grep for "Score" miss the method and looks careless next to the surrounding code.

The fix is a plain rename to ShareScoreResultHandler, at both the declaration and the assignment to shareHandler. The signature stays untouched, so the delegate still binds. I'm leaving the Debug.Log text alone for now, since someone may filter logs on it. Because the method is private and assigned in code, nothing outside this class should refer to it, though it is worth a quick search for other references. A test only needs to confirm the project compiles and that a share callback still reaches the success branch.